Looking up a record through the delta database fails badly in two cases. If neither the deltas nor the base hold the requested ID, the lookup crashes instead of returning null. If a record has a null member, cloning it also crashes. Cloned records also come back without their ID, editor display name and editor notes. Lookups should return null for unknown IDs, and clones should be faithful copies.

Right now the lookup asks the delta side first and then the base's LazyLoadObject. Whatever that returns goes straight into InitListPool and CloneAttributeObject, so a miss on both sides hands null to the cloner. The cloner then fails when it dereferences it. I want to return null as soon as both lookups miss, before the list pool is set up. That way there is no pool left allocated on that path. Inside CloneAttributeOwnedObject, the recursive branch for plain members passes the member's value through unchecked, and a null value reaches GetType in the recursive call. Guarding at the call site is the smallest fix: a null member simply stays null on the copy. Putting a null check at the top of the recursive method would also work, but I'd rather keep the fix where the comment already pointed.

CloneAttributeObject copies Name and Directory by hand after the member-wise copy, because ObjectBase's private fields are not among the copied members. The ID, EditorDisplayName and EditorNotes fall through the same gap. I'll copy them the same way, setting _ID directly since ID's setter is not usable from here. While here, I'm also exposing an AttributeSerializer on the database, matching the base database.

Tests should cover three things. A lookup of an ID that is in neither database returns null. Cloning a record with a null reference member succeeds and keeps the null. A clone keeps the ID, display name and notes of the original.